Two loops in this DAO give their loop variable the placeholder name `aaa`. Each loop reads a decrypted record file, splits it into pieces, and splits each piece into a column name and a value. The name says nothing about what the variable holds, which makes the parsing harder to follow and maintain. The variable should get a name that describes it. Behaviour must stay exactly the same.

In both places the code decrypts a file with `Crypttxt.DESDeCrypt` and keeps everything before `"/rowdata`. It splits that text on `",` and walks the pieces with a variable called `aaa`. Each piece is then split on `:"` into `s`. `s[0]` is checked against `dt.Columns`, and `s[1]` is written into the row with "null" replaced by "false". The second loop also trims quotes from `s[0]` first. So each piece is one name/value field of the record, and `field` is the obvious name. The same kind of cleanup is happening alongside in other files, where `test`, `temp55`, `dichai` and a request-level `aaa` become descriptive names. I'm keeping to that style rather than also renaming `s` or reworking the parsing.

This is only a rename inside each foreach. I rename the declaration and the single use in each loop, and nothing else changes: same separators, same indexing, same try blocks. The one risk is a name clash in the enclosing method. I need to confirm that no local called `field` is already in scope in either method, because otherwise the code won't compile. No new test is needed. The existing loading of these record files should produce the same DataTable rows as before.